In Doppelkopf, a player who cannot follow the plain suit that was led is currently offered only trump cards. The real rule lets such a player play any card, including a plain card of another suit. The state game should allow that, and so should the on-screen card selection.

Right now GetValidCards takes the suit of the first table card and keeps the hand cards of that suit, with trump counting as its own suit. If none match, it falls back to trump cards (SUIT.NONE), and only if that is also empty does it allow the whole hand. That middle step is the bug. Without the led suit the player must be free to play anything. I am dropping the trump-only fallback, so an empty match leads straight to the whole hand. I am not changing the "Without trump any card" branch. For a trump lead the result is the same, because SUIT.NONE matches trump and an empty match already falls through to the whole hand. The doc comment needs updating to match.

The view script has the same rule in its own copy, where it checks card.Suit == SUIT.NONE. It has to change in the same way so the UI offers non-matching cards too. For tests, the rules test should lead hearts to a player with no plain heart and assert that the entire hand is valid. A play-through test should confirm that dragging a plain card of another suit actually leaves the hand.